When an async call such as LogonAsync gets a reply from the service that it cannot parse into the expected response, the completed event never reports it. The failure should come back through the completed event as a DSException in Error, with the caller's UserState kept.

In the completion handler, a transport error is already turned into event args carrying ToDSException(args.Error, wrappedState.EpType). On success, though, GetResponseData<TResp> runs straight inside the args constructor. If the body is not the expected shape (for example a key-value list where a token response is expected), the exception escapes the callback. The WebClient is then never disposed and the completed handler never fires, so the caller waits forever. I wrap that parse in a try/catch and build the args with default(TResp) and the converted exception. Because the catch does not rethrow, disposal and the completed call run as usual. I pass wrappedState.OriginalState so UserState survives. I convert through ToDSException rather than a new exception type, so callers see the same error shape as for transport faults.

The test should point the service at an address that answers every method with Ping's reply. It should then call LogonAsync("mine") and assert that Error is a DSException and UserState is "mine". Separately, I guard the logon completion against running twice, because EnsureLogonCompleted may already have finished it.